The local DB order queue and the version file handling misbehave in several ways. Orders on one key can run out of the order Lua gave them: a write parked behind an earlier write may run after a later delete, so the delete is undone. Reopening the database after a close or a failed open can leave two processing loops and stale orders using one handle. A nil key from Lua throws instead of being refused with a log line. An unparsable file version becomes 0 instead of the documented 1. Writing the version file can emit malformed JSON when there is no AB version.

In the DB manager, when an order finishes, the orders parked for its key in WaitResultList go back into DataList one by one with Enqueue, so they land at the back. Any order for the same key that was still in DataList, such as a delete queued after other keys' work, then sits ahead of the parked ones. With write a, write b, some gets on other keys, delete x and get x, b ends up after the delete and the final get finds data. I want the parked orders to go back to the front of DataList, in their own order, ahead of everything already queued. Building a new queue from the parked orders followed by the current DataList is the simplest way, since Queue has no way to push to the front. That only works if DataList can be reassigned, which I still need to check.

The Type_Open branch clears DataList and calls StartCoroutine("ProcessDBOrder"), but the coroutine already running is never stopped, and RunningList and WaitResultList keep orders from before the open. After a close, a failed open and a second open, more than one loop can work the same handle. Before the open I clear RunningList and WaitResultList too, and I call StopCoroutine("ProcessDBOrder") before starting it again. Stopping by name works here because the coroutine is started by its name string.

A nil key from Lua reaches getABName and the strKey.ToLower() in SetDBCtr and throws a NullReferenceException. Null-conditional ToLower lets the key stay null, so the later validation can probably refuse it and log the "is error" line. I need to confirm that check really handles a null key. For the version line, int.TryParse sets its out value to 0 on failure, which goes against the comment saying the default is 1. So I set the value back to 1 when parsing fails. When writing, fileversion is probably the last field if the hash has no abversion key, so I pass that to FormatNumToJson. I expect its fourth parameter controls the trailing separator, but I need to check that.

Tests should check the write a, write b, delete, get sequence on one key with gets on other keys in between, and the get must fail at the end. They should check that a missing key or missing bytes is refused with the log line and no callback. They should check that after a close, a failed open and a correct reopen, a burst of orders all succeed. A version line with no colon, or one with a value that does not parse, should give file version 1.